A BASISPROJEKT form crashes with a NullReferenceException when it is not hosted as an MDI child. When MdiParent is null, the code that looks for an existing StreamWriter among sibling forms fails, and so does the close-time check that decides whether to close the writer. The form should work both standalone and inside an MDI container.

Right now the code assumes MdiParent is always set. After Titeltext() it runs a foreach over MdiParent.MdiChildren and casts each child to BASISPROJEKT to reuse an existing BGlobals.SWriter. In the teardown path, after the context menu is disposed, it checks MdiParent.MdiChildren.Length <= 1 to decide whether this is the last main form and the SWriter should be closed. Once the form is shown standalone, both of these throw. I guard the loop with a MdiParent != null check, so a standalone form simply finds no siblings. In teardown I treat a null MdiParent the same as being the last child, so the form closes and disposes its own SWriter instead of leaking it.

The cast to BASISPROJEKT inside the loop stays unchecked. Other MDI child types would still break it, but that is separate from this change. I also drop the unused Shell using. A test should create the form without a parent, drive both paths, and check that no exception is thrown and that SWriter is closed on exit.